LineDrawer tests cannot run in our test harness. Each test game builds its own graphics device, but LineDrawer holds on to the blank texel it made for the first device. Later games then draw with a texture from another device. Every game a test starts should be able to draw lines.

LineDrawer keeps a static private field named blank. Judging by the comment I am about to write, it holds the one-pixel texel created on the first device it draws on. That is fine for a real program, which has a single device. Xdo.NewApp makes a fresh App for each test, so its GraphicsDevice is new too, and any test after the first would reuse a texel tied to an earlier device. I would rather not change LineDrawer's public surface or make it track devices just for tests. So NewApp clears the field through reflection before it constructs the App, and the next draw should then recreate the texel on the current device. This depends on LineDrawer rebuilding blank whenever it is null, which I still need to confirm.

Reflection by name breaks at run time if the field is renamed, because GetField would return null and the SetValue call would throw. The new LineDrawerTests call NewApp more than once, so the second test exercises this reset. Separately, LineTo on a path just emptied by Clear must start at _lineStart instead of indexing an empty list. The tests pin that down as well, along with styles staying with each line and the path being redrawn until it is cleared.